The PDF drawing code that lays out tables, summary boxes and bank-detail blocks is full of explicit casts to double on values that are already promoted to double by the surrounding arithmetic. For example, a cell's x position, a table's total height and a block that is three and a half rows tall are all cast this way. The casts add noise to geometry that is already hard to follow. I want that arithmetic to read plainly, as part of a wider tidy-up of redundant conversions. Every rectangle, line, text box and Y advance must come out exactly where it does today.

The drawing code computes its geometry with explicit casts in several places. The rate table builds tableWidth as columnWidth times a cast columnCount, and totalHeight as rowHeight times a cast tableRows.Count. Its vertical column separators and each cell's XRect offset firstColumnX by a cast column or i times columnWidth. The bank-details block sets blockHeight to a cast Height times 3.5. The three summary-style blocks each draw a bordered rectangle of a cast Height times 3.5, then advance Y by the truncated integer of that product. None of these casts changes a result. Each one sits in an expression that already involves a double: a double operand, a double literal such as 3.5, or a double target. So they only make the lines longer.

The cleanup is to drop the casts and let the normal numeric promotion do the work. I am not adding helper methods or pulling the 3.5 factor into a named constant. Those would be real refactors that touch behaviour and naming, and the aim here is a change that is provably a no-op. The explicit int truncation on Y stays. That cast is not redundant, because Y is an int (startY is declared int and assigned from Y). Without it the compound assignment would not compile as intended, so the truncation behaviour has to be kept exactly.

I need to check each site so that dropping the cast cannot shift a value. The danger in C# is an expression that becomes pure integer arithmetic once the cast is gone, which would bring integer division or overflow. No division appears in these expressions. The 3.5 literal guarantees a double multiplication whatever type Height has. For the column offsets, firstColumnX is a double. If columnWidth turns out to be an int, column times columnWidth would be computed in int before being widened. That yields the same value unless it overflows, which cannot happen at page-scale coordinates. Still, I want to confirm the declared types of columnWidth, RowHeight and Height rather than assume them.

The same tidy-up probably belongs in the neighbouring code, so the project is consistent. The header and detail row drawing casts page.Width minus a multiple of x to double. Whether that cast can go depends on page.Width converting implicitly to double, which I still need to look at. Several bill loaders call Select(a => a) before ToList, which is an identity projection and can go. Other loaders cast row.Rows to IEnumerable of GridRowTModel before building an ObservableCollection. That cast is only removable if Rows is already typed as a sequence of GridRowTModel, so it needs a look at the model. If it is, the comment warning that the cast can fail at run time becomes stale and should be deleted.

The edge cases are mostly about truncation. For Y advances, an odd Height gives a fractional product that gets floored, and that must not change. The same goes for a table with only a header row, and for the four-column versus three-column layouts chosen by HasExtraColumn.

A test should pin the geometry instead of the source text. With a row height of 15, a header plus two rates should still give a totalHeight of 45. Each summary block should still return Y advanced by 15 plus the truncated value of Height times 3.5. The column separator and cell x positions should match columnWidth multiples from firstColumnX for both column counts. If rendering output can be compared, a before-and-after PDF comparison for a representative bill would catch any drift.